The MemoryPack wrapper and formatter classes for the gameplay types, including the BlackboardBuffId wrapper, no longer match the Deserialize signature the MemoryPack library expects. The compiler probably flags these overrides and interface implementations because the scoped-ness of the value parameter differs. Every Deserialize member should match the library contract so the project builds cleanly again, with unchanged deserialization behaviour.

Each wrapper here, such as Beyond_Gameplay_Core_Conditions_BlackboardBuffIdForMemoryPack, has a static Deserialize, a nested formatter for the wrapped type and a private formatter for the wrapper itself. All of them take the value as a plain `ref`. The MemoryPack version we build against probably declares MemoryPackFormatter<T>.Deserialize, and the static IMemoryPackable member, with `scoped ref` on that parameter. C# treats a mismatched `scoped` on an override or implementation as an error or warning, so these members no longer line up with their base. The fix is to add `scoped` to the value parameter, not to suppress the diagnostic or pin an older library. Suppressing it would leave the signatures out of line with the base and interface members they override or implement. Pinning an older library only postpones the problem.

I need to make sure no body lets the ref escape, because `scoped` forbids that. In this file the bodies are empty. Elsewhere they assign through the ref, as in `value.__instance = ...`, or pass `ref value` on to another scoped Deserialize, and both are allowed. Callers still pass `ref value` as before. The same edit belongs on every generated wrapper and formatter across the other files, both static and override forms, nullable or not. I should grep for any remaining `ref MemoryPackReader reader, ref` signature. A test should pin down that the build passes without the scoped-mismatch diagnostic and that round-trip deserialization through both the wrapper and the formatter paths gives the same results as before.